When a parent opens the lesson-assignment confirmation and then cancels, the selected lessons are still shown as not started, as though they had been assigned. Nothing was actually sent, so the displayed state no longer matches reality. Cancelling should leave the lessons' state untouched. The state should change only when the parent confirms, so the screen reflects what was truly assigned.

Right now the loop over `m_assignLessonsResult.skillAssessmenList` sets each qualifying lesson's `m_lessonState` to `NOT_STARTED` at the same moment it adds the id to `lessonsToAdd` and the label to `lessonsNames`. All of this happens before the confirmation dialog appears. The call to `m_assignLessonConfirmation` already sits inside the accept callback, so the lesson ids are sent only on confirm. The local state change runs no matter what the parent picks, and the existing comment even admits that cancelling does not undo it.

I'll gather the affected `AssignLessonInfo` objects into a `lessonsToMark` list while looping. The accept closure then sets their state, just before it calls `m_assignLessonConfirmation`. This follows the way `lessonsToAdd` is already captured by the closure, and it avoids having to save old states and restore them on cancel. The loop and the filtering logic do not change. A test should open the confirmation and cancel it, then check that every lesson keeps its original state. It should also confirm and check that exactly the listed lessons become `NOT_STARTED`, and that the assignment callback gets the same ids.